The mission tests cover launching a round and awarding stars. They do not cover what the player sees on returning to the menu after winning a round. That result window should come up showing the mission title, the customer, and the stars earned. Its "play next" button should then lead into the next mission's briefing. The menu scene used by tests has no result window wired in, so this flow goes unchecked. A regression there would break the core loop between rounds without any test failing.

Today the helper that starts a mission loads the Launch scene, sets PlayerInfo.Instance.PlayerCurrentMission, and then builds a "Round" GameObject with a PuzzlerEngine on it. For the new test I want to start the mission the real way, by choosing it in the menu and clicking the briefing's "Play" button, and only then build a round. So I split the round construction out of that helper into a static Round() that the helper returns. That way the menu path, not the test, sets the current mission. A second copy of the setup code would drift, so I avoid it.

The menu scene builder also needs a result window. I add a "Result" object carrying MissionWindow. It gets a title, an intro, a customer name and image, three MissionSubSet star rows, a PlayNext button persisted to PlayLatest, and a Close button. An EndscreenEnable points both its win and lose screens at that window. The round's own game-over code probably sets EngineGameOverPuzzleBonusRollingPin.gameJustEnded and gameState when it returns to the menu. Since the test never runs that code, it sets both statics by hand before loading Scenes.Intro.

The test pins down several things. The window is active. The title reads "Mission 1" and the customer reads "CUSTOMER 0". After awarding a score of 200, the toggles read true, true, false. Star reveal is animated, so the test sends AnimateStars for each index instead of waiting on animation events. The play-next button must be interactable. After clicking it and running five seconds, the briefing should be open with "MISSION 2" and no script errors logged.